Changing the construction color filter at runtime has no effect once the filter regex has been built. Matching keeps using the old pattern until the object is recreated. Any update to the filter should take effect on the next match, so construction colors are picked out correctly.

The ConstructionColorFilter property stores its value in _ConstructionColorFilter. When that value is null, the getter falls back to "%%ColorName". A second property builds a Regex from that filter and stores it in _ConstructionColorFilterRegex, returning the stored instance whenever it is non-null. The filter setter only writes the backing string and never touches the cached regex, and the comment there even says so. After the first successful build, every later assignment is silently ignored. The simplest fix is to clear the cache in the setter, so the next read rebuilds from the current filter.

Assigning null has to work too. It resets the filter to the default, and clearing the cache makes the next read rebuild from "%%ColorName". I will also update the comment about the cache. A test should read the regex, assign a different filter, and check that the regex now reflects the new pattern, and also that setting null brings back the default behavior.